The merge process log misreports how many rows each table has. The MergeTable header should state how many source entries were found, not how many were inserted. Also, merging from a source database with no project must merge nothing, yet still end the log with the usual success line showing zero items. Both behaviours need covering by tests.

At the point where MergeTable writes its header line through Begin, it passes insertCount. That is computed before any row is touched, so it cannot reflect what the source holds. The header should report recordCount instead, giving lines such as "MergeTable<Node>(3) −► 2 entries found." I'll pin that exact line in the existing successful-merge test. That test's sewer fixture should yield two nodes, but the number still needs checking against the fixture.

The empty-source case is an edge I want covered. I add a sewer, delete every PROJECT row, and merge. Nothing may reach the destination NODES. The error log must still close with "Database successfully merged! (0 Items)" and must not contain a "Duration -" line. I still need to look at the code that writes those closing lines, because it probably does not yet handle a source with no project cleanly.